Many source files in the business-object layer carry using directives for namespaces they never use. This clutters the headers, hides real dependencies between projects and adds noise to reviews. The unused imports should go, with no change to behaviour.

This file imports several namespaces it probably never uses: EvvaRex.BussinessObjects.Common, Modelos.Shared.Maestros, Modelos.Ayudas, NegEspecializados, Sch.DEx, Categorias and VideosEnCategoriasDatos. They make the file look as if it depends on categories, video data and specialised business logic, which misleads anyone tracing dependencies. I keep the directives the code likely does use, such as DocEngine, Engine, Modelos.Shared, Transaccional, Pos, Tools.Dapper, Recursos.Controles and EvvaRex.Common. The same cleanup goes across many other files in the layer.

The risk is an extension method or a type that is resolved only through one of the dropped namespaces. In some files, notably with Precios and Impuestos, a normal import becomes a using static, which suggests those names act as static classes and not as namespaces. That needs checking file by file. The test is simple: the solution must build cleanly with no new errors or ambiguity warnings, and the existing tests must pass unchanged.